When the services run against PostgreSQL, the distributed cache is still always registered against SQL Server, so there is no working cache on a Postgres deployment. The cache should follow the configured database type and keep working on PostgreSQL as it does on SQL Server.

Right now this startup code, like the other service hosts, always calls AddDistributedSqlServerCache with the application connection string. That assumes SQL Server. Once the DatabaseType setting selects PostgreSQL, that connection string points at Postgres, so the SQL Server cache has nothing it can connect to. The choice belongs with quadavanDbContextConfigurer.IsPostgreSql, the flag that already decides the database type, rather than a second setting. When that flag is set I register AddDistributedPostgresCache on the same AppSettingsHelper.GetDbConnection() string. Otherwise the SQL Server registration runs as it does now.

The Postgres registration uses the public schema and a table still named UmsCache, so the naming matches the SQL Server one. It also has a 30-day sliding expiration, which matches the expiry the other hosts describe for their cache. CreateIfNotExists is set so the table gets created on first use. Because the cache table shares the database with the model, the schema-creation code needs a look. It must not treat the database as already built just because UmsCache exists. The same branch has to go into every host that registers the cache. A test should check that the Postgres cache is chosen exactly when IsPostgreSql is true.